Several dialogs and notices in the game still don't show up properly through our scene host. A venue's entry-requirement dialog in the lobby shows no content, money, star or tour-money text. The same is true of the fan page dialog. In game play, the network notice text is missing. In the tournament scene, the quit panel's new-tour money line is missing. In Friends, the venue dialog for an invitation draws on top of the friends list and its column headers, and the list stays visible behind it. All of these should render and behave as they do in the game.

The host drives each scene from a string table in Host.Scenes. Each entry names objects or object paths the scene should bring up, some with markers like "@" or "=". The lobby list already covers the lucky box dialogs, the spin purchase dialog and the profile and bonus labels. It has nothing for the frame that states a venue's entry requirements (sFrameReq) or the fan page dialog (sDialogFace). Those texts are probably never wired, which is why they come up empty. The fix there is to list their text paths: tvReqContent, tvReqMoney, tvReqStar, tvReqMoneyTour and faceTxt. That follows the "parent/child" form the neighbouring entries use.

GamePlayScene has the same gap for the network notice, thongbaonetobj/thongbaonettxt. The tournament scene has it for the quit panel's tvmoneynewtour. Each is one more path on the existing list, placed before the Concat of ProfileDialog (and of Bracket for the tournament), so the shared dialogs stay as they are.

Friends is different in kind. The texts of the invitation's venue dialog are already listed per venue through the SelectMany over the eight venue names. What is wrong is that the list stays visible while that dialog is open. I use the "^" prefix for GridBanbe, tvemptyfriend and the header labels numberhoa, playernamehoa, levelhoa, achievementhoa and inviteplayhoa under FrameFriends. I believe "^" marks an object to hide while a dialog is up, but I still need to confirm in the host's parser that it means exactly that. I also need to check it handles a path after the caret. I could instead hide the whole FrameFriends. That would take down the frame the invitation dialog may depend on, and "@FrameFriends" is already listed as active. Hiding only its children is the narrower choice.

Edge cases: GridBanbe is also listed bare as "@GridBanbe". I need the host to accept both an activation and a hide entry for the same object, and to restore the grid when the dialog closes. The lobby paths assume sFrameReq and sDialogFace sit at root level with those child names. If a path is wrong, the host probably just skips it or logs, so I should watch for that. Other files likely need matching support, such as host handling for these labels, and those need a look too.

A test should load each scene and check that the new text objects resolve and receive their values: the requirement fields, the fan page text, the net notice and the tour money line. In Friends, it should open the invitation venue dialog and check that the grid and headers are hidden while it shows and come back when it closes.